Our syslog sender writes the priority header padded with spaces, as in "<  3>". Receivers expect a bare number such as "<3>", so they may misparse or reject these messages. The header should hold only the number, with no padding, in every place we send syslog.

Right now the payload is built with string.Format and the pattern "<{0}> {1:o} {2} {3}-{4}-{5} {6}". The first argument is pLevel.ToString().PadLeft(3, ' '), so a level of 3 comes out as "<  3>". Syslog wants the PRI to be digits right after the '<', so the padding is the bug. I will pass pLevel straight to the format. InvariantCulture formats it as plain digits, and the rest of the layout stays as it is: "o" timestamp, device name, pid-thread-sequence, message. I will also update the example in the comment to "<3>". Trimming the padded string would fix it too, but formatting the number directly is simpler.

The smaller sender that builds "<{0}> {1:o} {2} {3}" pads `level` the same way, so it gets the same fix. Other senders probably need a check for the same pattern. A test should build a payload at a known level and time and assert that it starts with "<3> ", with no spaces between the '<' and the digits. It should also check a multi-digit level so that padding never comes back.